The multiplayer connect test skips the game's join screen. It hands the lowercased room code straight to the WebSocket transport, so the path a real guest uses (typing the code into the join field and pressing the join button) is never tested. The test should connect the guest through that join modal, so that code handling and callback wiring in the UI are covered too.

Right now the test calls WebSocketTransport.Connect itself with host.Code.ToLowerInvariant() and two lambdas that set guest or error. That proves the transport accepts a lowercase code. It does not prove that the join field, the join button and the JoinRoom callback on MpRoomOptions pass the code through and report success or failure. A bug in how the modal reads the TextField or calls its callbacks would go unnoticed. I want the guest to come in the same way MpEntry sets it up: open MpRoomModal on a real panel, type the code, click "입장".

The modal needs a UIDocument with a PanelSettings instance, so I create both, open the modal on rootVisualElement, and give it a JoinRoom delegate. That delegate calls Connect and, on success or error, both records the result and calls ok() or fail(e), just as the game's callbacks would. In that Connect call I pass NetRole.Client instead of NetRole.Guest; I probably need to check that this matches what MpEntry passes. I type the lowercase code with UIElementsHost.Type using submit: false, so the button click is what starts the join, not an Enter press. After RunFrames, I close the modal and destroy the GameObject so later Click lookups in the test don't find stale UI. The existing assertions stay: error is null and the guest's Pid is 1.